The PrestaShop order and invoice endpoints build their replies by passing the controller explicitly into the shared success and error helpers. That style no longer fits how those helpers are reached across the API, since the helper code around them is being reorganised. The three actions (integrate an order, list invoices, fetch an invoice) should build their replies the same way as the rest of the API, so the project still builds after the reorganisation. Clients must see exactly the same replies: the same Ok flag, messages and payloads, in success and error cases alike.

Three actions in this controller share one shape. Each does its work inside a lambda, probably handed to Ejecutar as the comment says. A DalrazoException is caught and becomes an error reply, and success becomes an ok reply. Every reply goes through EsOk(this, …) or EsError(this, …), called unqualified, with the controller as the first argument. For order integration, the message reports "venta", "compra" or "variante " plus the code, depending on TIP_VC. The invoice list returns an array of Facturas_Respuesta. The invoice fetch answers "No hay factura para el pedido {0}" when there is no invoice. Otherwise it relays the Ok, Mensaje and Objeto from Impresion.Reports.Imprimir.

The unqualified calls only compile because the helpers are in scope as plain static members. That probably comes from a base class or an imported static container. The helper plumbing is being reworked: the old Funcion namespace import becomes a static import of Dalrazo.Api.Funcion elsewhere, and another controller now returns its result directly instead of wrapping it. Once that happens, this file's calls likely no longer resolve, or could resolve to something unintended. The fix is to call the helpers as extension methods on the controller, as this.EsOk(…) and this.EsError(…). The explicit "this." is required, because C# will not find an extension method on the implicit receiver.

One alternative is to qualify each call with the helper's class name, the way the SAT controllers call ResultadoActionResult.EsOk(this, …). That works, but it ties every call site to a class name again and stays verbose. Adding yet another static import would bring back the same dependence on scope that is causing trouble now. The extension form reads naturally, needs no import beyond the helper's namespace (which I still need to confirm is already reachable here), and matches how I expect the other controllers to end up.

The catch is overload resolution, now that the controller argument is gone. Several calls pass one string: the integration success message, the not-found message and the catch-block messages. I need to check that EsOk with a lone string treats it the same way as before, and does not take it as the payload where it used to be the message, or the other way round. For EsError a lone string must still be the message. The two-argument calls keep their order: EsOk(objeto, mensaje) and EsError(mensaje, objeto). The invoice-fetch path must keep relaying v_resultado.Objeto on failure. Inside the lambdas, "this" is still the captured controller, so that does not change.

Other controllers that call the helpers in the old unqualified form probably need the same edit. That includes any other PrestaShop endpoints not touched here, so I should search the project for remaining EsOk(this / EsError(this call sites. No error texts, no DalrazoException handling and no Ejecutar usage change.

A test should pin down the serialized reply shape for each action. Order integration should return Ok true with the formatted message, including the "variante" branch for a code other than V or C. The invoice list should return Ok true with the array in Objeto. The invoice fetch with no invoice should return Ok false with the "No hay factura para el pedido" message. A forced DalrazoException should return Ok false with the "[TypeName] message" text. A test of the print-result relay should check that Mensaje and Objeto pass through unchanged on both the success and failure paths.